In the formation (並び順) screen, when the party has leaders, pressing Down from the leaders' row should move the cursor to the row below. Today it can break or throw depending on the column. The move should work from every column, since players use it to reach the controls underneath.

The key-layout tables for the leader formation layouts are uneven. tbl[8] (up to two leaders) has a top row of { 3, 0, 1 }, and tbl[9] (three leaders) has { 3, 0, 1, 2 }. In both, the row below holds a single entry, { 4 }. The comment says the column count is the number of leaders plus one, so the top row is wide. When the cursor sits on a leader in column 1 or higher and moves down, the navigation probably keeps the column index. It then reads past the end of the one-element row. Column 0 works only by chance.

I could add column clamping to the cursor code. That code is shared by every table, though, and I would need to check its other callers. It is simpler and safer to make the tables rectangular. I'll fill the lower row with 4 in every column, { 4, 4, 4 } and { 4, 4, 4, 4 }, so each leader column drops onto the same key. tbl[7] already treats that key as its "戻す" (put back) action, and it probably means the same here. A test should open the formation screen after the story unlocks the leader layout. It should press Down, check that the screen still shows "Please choose a place.", then escape back to the menu with no errors logged.